In the host's player panel, clearing or mistyping the points field or a joker-count field throws a parse exception, because every edit is parsed immediately. Half-typed, empty or non-numeric input should be ignored, not throw, so the host can edit values freely.

PunkteInputChanged and JokerInputChanged run on each change to their input fields. They pass int.Parse of the field text straight to PlayerHandler.Instance.PunkteChanged or ChangeJoker. An empty field makes int.Parse throw, and so does a lone minus sign or a stray letter, which the host produces normally while retyping a number. I'll switch to int.TryParse and only forward the value when parsing succeeds. On failure I send nothing, so the previously applied value stays and the next valid keystroke applies the new one. I don't want to fall back to 0, because that would wipe a player's points the moment the field is cleared.

The same crash pattern exists in the lobby joker inputs, the duel stake, and the custom timer and audio fields. Those get the same treatment, except that the lobby joker inputs fall back to 0, with comma-tolerant invariant float parsing where floats are involved. A test should check that empty, "-" and "abc" inputs neither throw nor change the stored points or joker counts, while "5" still updates them.